Event names are spread across several loosely named holders: MyEvent, LoginEvent, CoreEvent, RegisterEvent, GuestLiveRegisterEvent and SceneEvent. Avatar-configurator events live beside login, scene and save events, and many carry a redundant AVATAR_ prefix. This makes it hard to tell which feature owns an event. Event names should be grouped by feature, with core events kept apart from avatar-configurator events, and every mediator should dispatch and listen the same way as before.

This mediator subscribes in OnRegister to the avatar product-select, color-select and color-autoselect events, all taken from MyEvent. It unsubscribes from the same three in OnRemove, inside a null check on dispatcher and a try/catch that swallows errors. The trouble is not behaviour but naming. MyEvent mixes configurator events with core ones such as AVATAR_SAVED and AVATAR_UPDATED, and names like ON_AVATAR_PRODUCT_SELECT repeat the feature context. So I am splitting the constants: configurator events go to AvatarometerEvents with shorter names (ON_PRODUCT_SELECT, ON_COLOR_SELECT, ON_COLOR_AUTOSELECT), and general ones go to CoreEvents. An alias or a thin wrapper over the old class would leave two names per event, so I would rather move every call site now.

The risk is a mismatch where one side still uses an old constant whose underlying value differs from the new one. The listener would then never fire, and nothing would fail at compile time. Every AddListener must pair with the same key in RemoveListener, and every Dispatch must use the key its listeners use. That covers the product and color selectors, the category dispatch and the show-selected-items panel. I also need to check that the new constants keep distinct values. A test should dispatch each renamed event and check that the matching handler runs, and also check that it stops running after OnRemove.